The two handle hit-testing methods in the canvas input code, IsHandleHit and IsHandleHitCoarse, name their converted points _csl and _csm. These names say nothing about what the points are. Both methods convert two points into view space, one for the pointer and one for the handle, and nudge one of them by the handle's offset flags. With the current names it is easy to confuse the two, and easy to shift the wrong point when editing or overriding these virtual methods. The request is to make the pointer and handle roles readable, with no change to hit-test results.

Both methods follow the same pattern. They convert the world-space location argument and the handle's location into view coordinates with Canvas.WorldToView. They mask the handle type with HandleType.OffsetMask and shift the handle's point for each east, west, south or north offset flag. They then compare absolute X and Y differences against a threshold. In IsHandleHit the shifts are fixed: plus 2 for east and south, minus 3 for west and north. In IsHandleHitCoarse they depend on _height: plus _height minus 1 for east and south, minus _height for west and north, and _height doubles when there is no north offset. The pointer point is called _csl and the handle point _csm. Nothing in the names shows which is which, so a reader has to trace the initializers to learn that only _csm is ever offset.

The fix is a rename. I'll call _csl pointerViewLocation and _csm handleViewLocation in both methods. Each name then states the role and the coordinate space, which matters because both methods also take a world-space location parameter. I'll keep the underscore-prefixed locals _dx, _dy, _diameter and _height as they are. Renaming everything at once would make the review harder, and the confusing pair is the real problem. Pulling the shared offset logic into a helper is tempting, since the two methods look alike. But their offset amounts differ, and the coarse version also changes _height in its else branch, so a helper would need parameters that hide that difference. I'm keeping this change behaviour-neutral.

Edge cases come down to keeping every expression exactly equivalent. The offsets keep the same signs and amounts. The west and north subtractions stay asymmetric with the east and south additions. The doubling of _height still happens only when the north flag is absent. The differences used for _dx and _dy are still handle minus pointer under Math.Abs. In the coarse method, _diameter is still read before the offsets are applied. Both variables are locals, so subclasses that override these virtual methods are unaffected.

No other code should need to change, because the variables are local to each method body. I should still search the project for any other copy of this hit-test pattern that uses the same cryptic names, and rename it the same way if there is one.

A test should pin down behaviour so the rename cannot drift. For each offset flag, and for no flag, it should place a handle and probe points just inside and just outside the hit square in view space. It should check the boolean result and the reported distance for both methods. For the coarse method it should include the case with no north offset, so the doubled height is covered.